When someone saves an article line on the declaration form and leaves the presentation quantity empty, the other numeric values they entered are thrown away. Presentation quantity should be optional, so the remaining numbers still get saved when it is blank. The save routine should also do nothing unless an article is actually being edited, so an update is never attempted outside edit mode.

Right now, after VarlidarCampos passes, the handler reads txt_IDRegistro and makes several fields editable. Then it fills cantidadDeclarada, kilosNeto, CantidadEstadistica, precioUnitario, fobTotal and cantidadPresentacion inside a single condition. That condition requires every one of those text boxes to be non-blank, txt_cantidadPresentacion included. So a blank presentation quantity makes the whole group get skipped, and the variables keep whatever defaults they were declared with, which I should confirm further up. I'll drop txt_cantidadPresentacion from the big condition and parse it in its own independent check, so the main values no longer depend on it. I'm not making every field independent, because the others really do belong together. I also want the method to do nothing when ArticuloEnEdicion is false. The check goes right after validation and before Convert.ToInt32 on txt_IDRegistro, which could throw on an empty ID when no article is being edited.

Edge cases: a blank presentation quantity should leave cantidadPresentacion at its default while the other values are still parsed. Non-numeric text still throws from Convert.ToDecimal, just as it does now. Tests should check three things: saving with only the presentation quantity blank keeps the other values, a filled presentation quantity is parsed, and calling the method when ArticuloEnEdicion is false does not touch txt_IDRegistro or the ReadOnly flags.